The assistant panel cannot yet preview its proposed changes on the drawing canvas, jump the view to that preview, or open the options window from its options link. Users should see proposals in the ghost colours and reach them and the settings easily.

The main window already has the pieces the assistant panel needs, but nothing ties them together. The canvas (GaW) can draw a set of TrialChanges as a ghost, given colours, and return an IDisposable. It also exposes AssistantGhostBounds, which is null when no ghost is shown. The window has GetAssistantGhostColors, ZoomToPoints and OnOptionsAsync. The panel is probably built in EnsureAssistantPanel, and it needs three small callbacks from the window. I will keep them as private members beside the other editing state in this partial class rather than give the panel direct access to GaW.

The ghost callback passes the changes through with the current ghost colours. It returns the canvas's IDisposable, so the panel decides when the preview goes away. The zoom callback does nothing when there is no ghost, and otherwise zooms to the bounds' Min and Max corners. The options callback discards the task from OnOptionsAsync, because the link handler is synchronous. That means any failure inside it is not awaited here, so it probably needs a look. Tests should check four things: the ghost uses the configured colours, disposing the handle clears it, zooming without a ghost leaves the view unchanged, and the link opens the options window.